The log extraction response mangles any non-ASCII text in the SAT logs. Accented Portuguese messages such as "Sessão não encontrada" come back with '?' in place of each accented character. A log line with fewer than four pipe-separated fields also makes parsing throw, so the whole response fails. We want logs decoded as real text, and short lines kept with their missing fields left empty.

Right now the base64 payload in the sixth field is decoded to bytes and turned into a string with Encoding.ASCII. Any byte above 127 becomes '?', and UTF-8 encodes accented characters as multi-byte sequences, so every "ã" turns into question marks. I'll switch to Encoding.UTF8 so those messages survive. The ArquivoCFe setter in the abstract service base decodes in the same ASCII way. The CFe XML is UTF-8, so that setter gets the same change. Other places that decode base64 to text probably need a look too. Registro splits each line on '|' and indexes campos[1] through campos[3] directly. A short line, including the blank lines that ReadLine still hands over, throws IndexOutOfRangeException and takes the whole response down. I'll guard each index with a length check and fall back to "". campos[0] is always present after a split, so it needs no guard. Parts after the fourth are still ignored.

I'm not touching the invalid-base64 path. Convert.FromBase64String still throws FormatException, which is a separate concern. For tests, I'll build a line containing "Sessão não encontrada" and base64 it from UTF-8 bytes. Then I'll assert that the single parsed log's Mensagem comes back intact. A further test with a line of only one or two fields should show empty strings for the missing ones rather than an exception.